The tests for MatExtensions.ToMemoryStream only check the basic output and the null-input error. Nothing checks that encoding parameters such as JPEG quality actually reach the encoder. A regression that silently dropped them would go unnoticed, so a test should pin this down.

The existing tests call MatExtensions.ToMemoryStream with just a Mat and an extension. One checks output and NullMatThrows checks that a null Mat throws ArgumentNullException. The overload that takes encoding parameters is never exercised. If the method ignored the parameters, or passed defaults instead, every current test would still pass. I want a test that fails in that case, without depending on exact byte counts, which can vary across OpenCV builds.

A relative comparison is the most robust. I fill a 32×32 CV_8UC3 Mat with Cv2.Randu over 0–255. Random noise compresses poorly, so JPEG quality has a strong effect on size. Then I encode it as "jpg" with ImwriteFlags.JpegQuality set to 10 and again at 100, and assert the low-quality stream is strictly shorter. A uniform or blank image could produce near-identical sizes, which is why I use noise. No production code needs to change for this. The test only documents and guards the existing behaviour.